After the client enters the hall, it never asks the server for another scene. The first scene-enter request goes out and the reply loads the hall. Once the hall finishes loading, though, any later scene-enter request is dropped and nothing reaches the server, so the player is stuck in the first scene. A completed load should leave the client ready to switch again, so that the next request is sent like the first. The existing loopback test should also cover the whole round trip, through the hall finishing its load and the next request going out.

The scene proxy probably guards switching with m_bInSwitchScene, which is raised while a switch is in flight. When loading ends, OnLoadEnd activates the scene, inits NxUIDefine and sends SceneActive, but it never lowers the guard. The first SCENE_ENTER_REQUEST works because the flag starts clear. After that it stays set for good, and every later request is probably ignored as if a switch were still running. I plan to clear the flag at the start of OnLoadEnd, before OnActive and the notifications. That way anything a listener triggers while handling SceneActive already sees a proxy ready to switch. Clearing it later, or on some server reply, would leave a window where the request is still lost.

The current test registers a bare SceneMediator and stops once the hall proxy exists, so it never reaches OnLoadEnd. I want it to run the real path. It should call World.MainCamera and AppFacade.Instance.Init, and register a placeholder "Weather" proxy, since the map build fills one and AppFacade.Init does not register it yet. It should also point the 1001 config's strMapData at "hall". Because AppFacade.Init registers its own scene proxy with server handlers, the shared setup has to remove AppProxyName.Scene before the login proxy is registered. Otherwise the scene proxy AppFacade.Init made would answer too.

The extended test should send LOADINGVIEW_LOADED and pump the network until a listener on AppProxyName.Scene sees REQUEST_SCENE_NPC_MONSTER_INFO. That shows the load really finished. Then it sends SCENE_ENTER_REQUEST with RequestArgs(98, 2, 1) and asserts that the server receives the exact 12-byte frame carrying 98, 2 and 1. Without the fix that receive should come up empty, because the guard is still set.